Only one item type is checked today for whether Rare equipment gets at least two distinct sub options. Every equipment sub-category that the item sheets allow at Rare grade should be covered, as each would be built by a drop, a shop or the gamble. That guards against a category silently rolling too few options, repeated options, or an empty "None" stat. It also checks that the expected set of categories is still present in the data.

The existing test in this fixture takes one item and asserts that its sub options number exactly two and differ by name. That covers only one path. Each sub-category could have its own option pool in the data, and a small pool, or a category that rolls differently, would slip past it. I want one Rare item per sub-category. I'll start a game as Berserker, walk `JsonDataManager.GetItemDatas(ItemTypes.Equipment)`, skip entries that are invalid or lack the Rare grade, and use a HashSet of sub-categories so each category is tried once. Each item is built through `VItemGenerator.CreateEquipment` with the data's own name and level, which is probably the same path drops, shops and the gamble use.

Accessories roll one more sub option than their grade gives, so an exact count of two would be wrong. I'll require at least two, and require the number of distinct stat names to equal the array length, which rules out duplicates. I'll also assert no option carries `StatNames.None`, since an empty roll would pass the count checks. Each failure message names the sub-category. Finally I'll assert that six categories were tried, so if the data drops a category or stops marking it Rare, the loop can't pass vacuously. Six is my reading of the current sheets and still needs confirming against them. Adding the HashSet needs a `System.Collections.Generic` using.